The optional parameters of the font and line style converters use different names for the same idea. Colour is `primitiveColor` in some places and `lineColor` in others. Thickness is `thicknessId` or `lineThicknessPresetId`. Font settings are `fontName` and `fontDecorations`. Anyone writing a new property adapter has to look up which spelling each converter expects.

The converters should use one consistent set of names: `fontFamilyName`, `color`, `decoration`, `thicknessPresetId` and `dashPatternPresetId`. Every adapter should call them that way and keep exactly the same behaviour when users edit fonts and lines in the designer.

In this adapter, each font setter first returns early if the value has not changed. It then asks `FontStyleConverter.ConvertFrom` to build a new style from `FontStyleHolder?.Font` with a single field overridden, and sends that style through `ExecutePropertyChangeCommand` on the `IFontStyleHolder.Font` property. The name setter overrides only the family name. The colour setter builds a style with the new colour and queues three commands to run as one step. Bold, Italic, StrikeOut and Underline each pass a `FontDecorationAdapter` with only their own flag set, so the converter leaves the other decorations alone.

The converter parameters are moving to a single naming scheme: `fontFamilyName`, `color` and `decoration` on the font side, and `color`, `thicknessPresetId` and `dashPatternPresetId` on the line side. Every call site uses named arguments, so each one breaks once the parameters are renamed, and they all have to be updated together.

I keep the calls as named arguments rather than switching to positional ones. The converters take several optional, nullable overrides, and a positional call could quietly bind a value to the wrong one. Named arguments also keep the intent readable: each call says which single field it changes. The values passed stay exactly the same. That includes the current font as the base, the single-flag decoration adapter, and the `(int?)` casts in the line adapters, which still throw for any boxed type that is not an int. The null-host case on the empty adapter is left alone; the existing cast comment still applies.

Other adapters need the same renames. These include the line style holder adapter and the module-border and rectangle defaults, which currently use `lineColor` and `lineThicknessPresetId`. Some files also need `using` aliases for `FontStyle`, `FontStyleConverter` and `ILineStyleHolder`, because names can resolve to more than one type once the converters' namespaces are imported. The linked-property adapter gets explicit type arguments on `ExecutePropertyChangeCommand`, probably because inference becomes ambiguous there. I still need to check for any remaining callers in the parts of the project I haven't touched yet.

Tests should pin down that the behaviour is unchanged:
- Setting Bold changes only bold and keeps italic, underline and strike-out.
- Changing the family name keeps size, colour and decorations.
- Changing the colour updates both the font style and the holder in a single undo step.
- On the line side, changing the thickness preset keeps the colour and dash pattern, and the reverse.

A compile across the whole solution is the main guard against any call sites I have missed.